The order-entry test setup fails when the masters database already has some tables, for example currency contracts that an earlier self1 books test created, but no Securities table. The setup should create only the missing master tables and then seed BETA, instead of failing.

Right now the setup counts the sysobjects rows named 'Securities' on gobjSQLMastersConn. If the count is zero, it runs the whole Masters.sql script and then inserts the BETA security row. The check only looks at Securities. A self1 books test running earlier in the same session can probably create some master tables, such as the currency contracts, without creating Securities. When that happens the script tries to create a table that already exists, the batch errors, and BETA never gets inserted.

I would rather not split the script or check each table one by one. Instead I'll rewrite "CREATE TABLE " to "CREATE TABLE IF NOT EXISTS " in the script text before running it, so existing tables are skipped and missing ones are created. I still need to confirm that the server in use accepts that syntax and that Masters.sql spells the statement exactly that way. I should also check whether it has other objects, such as indexes or inserts, that would clash on a second run. A test should run the self1 books test first and then the order-entry setup, and confirm that BETA ends up present.